When snapping body-part roots to the surface, the clamps act in the wrong direction. Buried roots are pulled out by only 1.5 cm, or not at all for muzzle, beak, tail and trunk. Roots that stand out are pushed in up to 4 cm. The limits should match the documented intent.

Right now `delta = root - go` is capped by sign. A negative delta is clamped to no less than -0.04. A zero or positive delta becomes 0 for the anchored kinds (muzzle, beak, tail, trunk) and is otherwise capped at 0.015. The comment says a buried root is pulled out at most 4 cm and a root standing out is pushed in at most 1.5 cm, with the anchored volumes left alone on the push-in side. Given this subtraction, pulling a buried root out is probably the positive direction, so the two caps sit on swapped branches. The anchored parts are then frozen exactly when they need to come out, and pushed in by up to 4 cm when they should stay put.

I am flipping the test to `delta > 0f`. The positive branch gets `Mathf.Min(delta, 0.04f)`. The other branch keeps the anchor exemption and uses `Mathf.Max(delta, -0.015f)`. I am keeping the comment rather than flipping the subtraction, because the code that applies the delta downstream relies on this sign convention; the half-millimetre dead band uses `Mathf.Abs` and does not depend on the sign. A zero delta lands in the second branch and stays 0 either way. A test should pin four cases: a deep positive delta clamps to 0.04, a large negative delta on an ordinary part clamps to -0.015, an anchored kind with negative delta stays 0, and the same kind with positive delta is still pulled out.